When a title region's property value or property info changes with more than one handler attached to PropertyChangedEvent or PropertyInfoChangedEvent, the notification throws an ArgumentException and no subscriber hears about it. Every subscriber should get each change, still without the raiser waiting for handlers to finish.

Right now both raisers call BeginInvoke directly on the stored multicast delegates, _propertyChanged and _propertyInfoChanged. BeginInvoke runs the handler on a thread-pool thread and returns without waiting. It only works on a delegate with exactly one target, which the existing comment already says. So as soon as a second subscriber attaches, raising the event throws ArgumentException. A synchronous Invoke would reach every handler, but the raiser would then block on them, and the code clearly means to fire and forget. So I keep BeginInvoke and call it once per entry of GetInvocationList, casting each entry to PropertyChangedHandle or PropertyInfoChangedHandle. Each handler gets its own PropertyChangedEventArgs. The order in which handlers run across threads is not guaranteed.

A test should attach two handlers to each event and make one value change through Design.SetPropertyValue. It should also call OnPropertyInfoChanged directly. Then it waits with a timeout on a countdown of two per event, so the test proves both subscribers are reached.